When an attendance reward entry holds more than one kind of reward, such as items together with pets or property (gold), the player receives only one of them. A "pets" node replaces the item reward, and a "property" node replaces both. Every reward listed in an entry should be granted when the attendance reward is claimed.

In the attendance parsing, each reward kind is written into `attendanceInfo.rewardAction` with plain assignment. The item delegate calls `ItemManager.Instance.ParseUpdateItemData`, the pets delegate calls `PetManager.Instance.SetPetInfoParse`, and the property delegate calls `ItemManager.Instance.ParseGoldData`. Because each one is a plain assignment, whichever branch runs last wins, and the earlier rewards are dropped. The comment above the item delegate even describes this overriding behaviour. I will make the pets and property handlers combine with the existing delegate using `+=`, so the multicast delegate runs every applicable parse in order. I will also rewrite the comment to match.

The item branch can stay a plain assignment as long as it runs first and `rewardAction` starts out null, which it probably does for a fresh info object. `+=` on a null delegate simply assigns, so a pets-only or property-only entry still works. I could have built one combined lambda instead, but chaining delegates is the smallest change. A test should check that an entry with items, pets and property calls all three handlers, and that entries with a single reward kind still apply it exactly once.